Some comments in the Enemy script read like leftover review notes rather than documentation. Examples are "recommended for this project style", "Optional but useful", and "Add a method to get the stats manager if needed elsewhere". They should plainly describe what the code does, so readers aren't left wondering whether work is pending. Behaviour must not change.

In Enemy's wander logic, the line that zeroes toTarget.y carries a trailing remark about project style. The obstacle raycast, which picks a new target when the path ahead is blocked, is introduced as "Optional but useful". The GetStatsManager accessor sits under a comment that reads like an instruction to add it, even though it already exists. None of these wordings explains intent. Each reads as a suggestion left in place, which makes it unclear whether the code is final. I'll reword each comment to state what the code does: movement stays planar, the raycast avoids snagging into obstacles, and the accessor exposes the stats manager to other scripts.

Only comments change, so there is no runtime behaviour to test. The raycast distance, the layer mask, the sqrMagnitude threshold and the accessor's signature all stay as they are. Compiling and doing a quick play check is enough. This fits alongside the cleanup of unused locals in PlayerAttackManager and LevelGenerator, and I'll keep it strictly to comment text.